In two permission-related methods of this control, a failed permission call still reports success. The error message is shown to the user, yet the method returns true whenever the permission transporter object exists. Callers then carry on as if the operation had worked. The method should report failure whenever the call failed.

In both methods, when the transporterUprawnienia result on Controler_Uprawnienia.Instance carries an error, the code shows ErrMsg through frmError.Call and sets result to false. The very next statement then sets result to true whenever transporterUprawnienia is non-null. Because the error branch only runs when that object exists, the failure is always overwritten. The return value ends up meaning only "we got a response", not "it succeeded".

I could simply delete the override. Instead I'm keeping the null-guarded line but making it combine: result stays true only if it was already true and ErrCode is 0. That way an earlier false is never lifted, and a nonzero ErrCode that somehow skipped the error branch still counts as failure. When the transporter is null, result keeps whatever the earlier code set, which is worth a quick check. Both methods share the same pattern, so both get the same fix. Callers that relied on the old always-true return probably deserve a look. A test should confirm that a nonzero ErrCode returns false, and that ErrCode 0 with no earlier failure returns true.